When an employee reaches a new seniority step mid-year, the extra leave days are computed wrong if their employment fraction changed. The entitlement already granted for the previous step should be valued at that step's fraction, so only the true difference is added.

In the mid-year step branch, vPrzysluga is the new entitlement vWymNabytyEtat minus the previous step's days, wymStPop, scaled by a fraction and rounded to the nearest whole day with midpoints away from zero. The comment says that subtraction should use the previous step's fraction. The code scales it by wymEtatu.DecimalEtat instead. From the names, that is probably the current fraction, and wymagEtatu probably holds the fraction the earlier grant was based on. When the two fractions match, as in the comment's example of etat 1.0 giving 26 - 20 = 6, nothing changes. When they differ, the wrong amount is subtracted and the added days are too many or too few. I need to confirm what wymagEtatu holds where it is assigned.

The fix is to scale wymStPop by wymagEtatu.DecimalEtat and leave the rest as it is. The rounding mode stays the same. The cap that follows still limits ilUrlScum + vPrzysluga to vWymNabytyStaz. A test should cover an employee whose fraction changes before the step date, for example full time followed by half time. It should check that vPrzysluga equals the new entitlement minus the previous days at the earlier fraction, and that the equal-fraction case still gives 6.